The comments above the tests still start with "Job N:" labels (11, 12 and 13 in this file, others in the sibling test classes). Those numbers point to nothing a reader can find, so they only confuse. Each comment should keep its plain description of what the test checks.

Today each test in DataTests has a comment that starts with a job number. "Job 11" sits above the encrypted-serial database test, "Job 12" above the serial-encryption test, and "Job 13" above the conversions test. The same pattern runs through the ControlTests, FirmwareWindowTests and ProgramTests classes. One comment there even reads "Jobs 3 and 6". Nothing in the code defines these numbers, so they read as references to a list that a maintainer can't look up.

I'll drop only the "Job N:" prefix and capitalise the sentence that remains, so each description stays word for word. I won't renumber the labels or link them anywhere, because either choice keeps an outside reference alive. Multi-line comments keep their continuation lines unchanged. Test names, attributes and bodies stay untouched, so there is no behaviour to pin down. The tests should compile and pass exactly as before. A quick search for "Job" across the test project will check that no label is left behind.